The ComTests Servizi test seeds its service row by gluing the random code into the SQL text and running it through a throwaway SDK Servizi object's Wrapper. It should seed the row with a parameterized statement, the way the other suites' tests now do, so the setup no longer depends on the SDK under test.

Today Servizi_GetAndExists builds a DALVOTEC.DORSAZA.SDK.Net.Servizi only to reach db.Database.Wrapper.Execute. It splices the code into the INSERT by string concatenation. The seeding therefore runs through the same library the test then checks through Com(Of C.Servizi). It also builds SQL by hand, unlike the rest of the suites, which are moving to the shared TestDb module.

TestDb gains a Query helper that binds its values as @p0, @p1 and so on, and runs the statement on its own MySqlConnection. That connection comes from the same ConnectionString the other suites use. I swap the setup here for Query with @p0 bound to code, and the rest of the INSERT stays as it is. SdkCoreTests and WebEditionTests get the same replacement for their own seeding. The assertions do not change: exists(code) is true and get(code).Descrizione equals "Riparazione". Whether the Com side reads from the database that TestDb points at still needs a look. The test should still pin down a row inserted outside the SDK being visible to the Com wrapper.